Clicking a Chartboost rewarded video currently makes the app act as if the video had closed. The click should leave the ad showing, with the show ending only on the real close. A premature close can mishandle the reward and ad state.

In the setup, Chartboost.didClickRewardedVideo is subscribed to didCloseRewardedVideo, which is probably a copy-paste slip. So a click runs the close handler. It logs "CloseRewarded" and probably reports the end of the show through _events. After that, the genuine close fires the same path a second time. Anything downstream that tracks whether a rewarded ad is showing, or whether to grant or reload, probably sees a close too early and then a duplicate one.

The fix is to give the click its own handler, didClickRewardedVideo, taking a CBLocation like the others. For now it only logs, because a click does not end playback. I could unsubscribe the click entirely, but keeping a handler keeps the diagnostic log consistent with the other callbacks. Dismiss still reports a cancel, and close still reports separately. Any teardown code that unsubscribes these events probably also pairs click with close and needs a look. A test should check that firing a click produces no close or cancel event, and that a later close produces exactly one.